The save and exit prompts in the AdvancedPrintForm forms do not agree on the first argument they pass to MsgBox.ShowMessage. This form passes MsgBox.ShowMessageType.EditInheritedControl. Sibling forms pass MainType.none, MsgNbr.YesNo, MsgBoxType.Question or MsgBox.Type.Question. An "edit inherited control" type makes no sense for a plain yes/no question. All of these prompts should pass the same neutral default value so the forms build reliably. The Persian text, the buttons and the save/close flow should stay exactly as they are.

There are two places in this form that ask the user about unsaved edits. The first runs when the user changes tab and myTableChenged is set. It clears the flag, then asks whether to save, and calls SavemyTable on Yes. The second runs when the form is closing. It first asks whether to leave the form; No cancels the close, as the comment says. Only after Yes does it ask the save question. Every one of these calls passes MsgBox.ShowMessageType.EditInheritedControl as the leading argument. The other arguments (caption, button labels, MessageBoxButtons.YesNo, the question icon, Button1 as default, right-aligned RTL reading) already describe the dialog completely.

The leading argument is where things go wrong. The other AdvancedPrintForm forms pass a different identifier in the same slot, and each names a different type. EditInheritedControl here is the least fitting of them. I am not sure every one of these names resolves against the real ShowMessage signature, so that still needs a check. What is clear is that the argument adds nothing this prompt needs.

I don't want to pick one of the existing names and copy it everywhere, because that ties every form to a member whose meaning is unclear. Instead I will pass the literal 0. In C#, 0 converts implicitly to any enum type, and it also works if the parameter is a plain int. That makes it the default value whichever form the signature takes. I will change all three calls in this form and do the same in the sibling forms, because they have the same pair of handlers. I will leave the text, the options and the control flow untouched. That includes clearing myTableChenged before the question on tab change, and asking the save question only after the user confirms exit.

For testing, every affected form should compile. On tab change, the save prompt should appear once: Yes saves, and No discards without asking again. On close, No to the exit question should keep the form open. Yes followed by Yes should save, and Yes followed by No should close without saving. In all cases the dialogs should still show right-to-left with the same Persian wording.